The project save/load tests keep a separate test just to check that the rotary CAM setup survives a save and reload. It builds its own empty project, writes its own temp file and cleans up after itself, repeating what the main round-trip test already does. Suite-wide, duplicated one-off round-trip tests like this make the suite slower to read and maintain. The rotary setup should be checked inside the existing full project round trip, next to the other project state it already verifies. The guarantee that a saved rotary operation comes back from the file must stay.

Right now the round-trip test builds a project with a drawing, G-code text, diameter mode, layers, an active layer, mill operations and a post-processor name. It saves to a temp `.dcncdp` file, loads it back and asserts each piece. A second fact, `SaveLoad_RoundTripsRotaryOperation`, does the same dance for a `MillRotaryOperation` alone. It creates `CncProject.FromState` with empty inputs, assigns `RotaryOperation` through `MillOpDto.FromOp`, saves, loads, casts `ToOp()` back to `MillRotaryOperation` and compares axis, strategy, axis centre, stock radius, angular step, sides and tool number. The save/load plumbing and temp-file cleanup are duplicated.

My plan is to set `proj.RotaryOperation = MillOpDto.FromOp(new MillRotaryOperation { Sides = 6 })` in the main test, after `PostProcessorName`. After the load I assert that `back.RotaryOperation!.ToOp()` casts to `MillRotaryOperation` with `Sides` equal to 6. Then I delete the standalone fact. This also shows the rotary operation coexists with populated mill operations and layers, which the empty-project version never did. The cost is that only `Sides` is pinned. The axis, strategy, radius, step and tool fields probably go through the same generic `MillOpDto` serialization as the pocket operation. Whether that is enough, or a few of them should join the tuple assert, still needs a look. A wrong cast or a null `RotaryOperation` will still fail loudly through the cast and the null-forgiving access.

The same consolidation is happening in the lathe CAM tests, where the closing-`%` check moves into an existing program test. It is also happening in the LPT step-generator tests, where the position-after-stop assertion moves into the stop test. Nothing outside tests changes for this file. The test must still prove that a rotary operation written to disk is read back as the same operation type with its settings intact.